Unticking "create sections" for Main or Sub points fails when the deck has an empty section. This happens, for example, after the user deletes the only slide in a sub-point's section. The empty section should simply stay. All other sections of the chosen type should still be removed, because today the removal stops instead of finishing.

In removeSections, the "Main"/"Sub" branch decides whether to delete a section by looking at its first slide. It calls oSectionProperties.FirstSlide(xSection), indexes oPresentation.Slides with that value, takes the SlideID, and looks up the tag's AgendaSlideType and AgendaPointType. For an empty section, FirstSlide returns -1. Indexing Slides with -1 probably throws, so every section the loop has not yet reached survives. That is why Kick-off's section stays after Budget's slide is gone.

The fix is to check FirstSlide(xSection) > 0 before the two tag lookups inside the OR branch, so the check short-circuits. The existing & between the type comparisons doesn't short-circuit, but it runs only after the guard passes, so it is harmless. The "All" case stays untouched: an empty section is still deleted there, as before. I'll record in the doc comment that empty sections are kept for Main/Sub. The test should tick Main and Sub, delete Budget's slide, untick Main, and expect only "Default Section" and the empty "1.1 - Budget" section at -1 to remain.